When a specific music track is played and the shuffle is later resumed, or when the shuffle is started more than once, a timer left over from an earlier track still fires. Two chains of tracks then run, so songs get cut off or skipped early. Only one queue of next tracks should ever be running.

Today the playback method starts the clip and then calls StartCoroutine(DelayedCallback(audioSource.clip.length, PlayNextMusic)) to queue the next track. Nothing keeps a reference to that coroutine. PlayEspecificMusic sets loopMusics to false, which makes a pending timer do nothing, but only as long as loopMusics stays false. If the shuffle is turned back on before the old timer runs out, that timer fires too and starts its own chain. From then on tracks change too early and the chains multiply. I plan to keep the running coroutine in a field, nextMusicTimer. Before starting a new timer, I stop the previous one, so there is never more than one pending timer.

I prefer this to adding more checks of loopMusics or the current clip inside the callback. Those checks would not tell an old timer apart from a fresh one. PlayEspecificMusic can keep relying on the loopMusics flag, and its comment should say the stale timer is stopped when the shuffle restarts. One gap remains: the field is never cleared when the timer finishes, so the next call stops a coroutine that is already done. I should check how Unity handles that case. A test should restart the shuffle quickly, after a specific track, and assert that only one track change happens per clip length.